FilterLancZos turns a flat image black inside the border: a uniform white picture comes out as 0,0,0 instead of white. The kernel gives zero weight to the centre pixel and to its own row and column, and the result is scaled in a way that does not keep brightness. A flat image should keep its level after filtering, apart from small rounding.

Today LancZos returns zero whenever x or y is zero, so the whole centre row and column of the 5×5 mask are zero, the centre included. The off-axis weights are also close to zero, since they involve sin(π) or sin(2π). FilterLancZos then divides the weighted sum by 25, the cell count, and not by the total weight. So almost nothing of the input survives, and a flat image drops to black. The fix is in two parts. First, LancZos returns 1 when both x and y are zero, which is the limit of sin(x)/x at the centre. The rest of each axis stays zero. Second, I add up the mask weights while filling the mask and divide newB by that sum, not by 25. Dividing by the cell count can never keep a flat level unless the weights happen to average to one. Normalising by the weight sum is the usual way to make a kernel keep brightness. With the centre at 1, the sum is probably near 1, so dividing by it carries no risk of a zero divisor. The existing clamp for negative newB stays.

The existing test expects black and has to be rewritten. It should use a flat coloured image, for example red 200 with green and blue at 90. It should check that the inner pixel's red comes out at 199 or 200. The off-centre weights are not exactly zero, and the level is truncated, so exactly 200 is not guaranteed. It should also check that green and blue come out as zero, and that the border pixel at (1,4) still has alpha 0.